When ManageMaster is called with an invalid login token, or when it catches a failure, the caller gets no process details explaining why. It should return a failure status and the error reasons, the same way the sibling gateway methods do, so clients can see why the request was refused.

ManageMaster in the gateway's CMaster has a finally block that closes diagnostics and clears its collaborators. It never calls moWrenchTools.ExitHandler and never assigns oProcessDetailList to response.ProcessDetails. A login refusal or a caught exception is probably recorded in that list, but it never reaches the response. The list and the tools are already declared for this purpose. The twin methods do the hand-off in their finally blocks, so the plain fix is to do the same here, before the members are nulled. I prefer that to copying the work into each early-return path, because finally covers the token rejection and the catch path in one place.

The test goes in the existing sheet-size test. It calls ManageMaster with a garbage token, MasterId 20 and Operation 1. It should pin down that exactly one process detail comes back, that its status equals ReturnCode.Failure, and that its Errors list is not empty. I'm not asserting the exact message text.